When a field holds a saved barcode template that matches no preset or source entry, the template combo shows an extra entry for it. If the user switches to another template and then picks that entry again, the field loses its template instead of getting it back. Picking it should restore the saved template.

Today, when field.WeightBarcode is set and matchIndex is below zero, the combo gets an extra item tagged -2, selected so the combo does not read "none" while a template is still set. The selection handler treats every negative tag alike: anything below zero assigns null. So picking the -2 entry after trying another template clears the field, even though the entry names the saved template. The cause is that nothing keeps the original template once field.WeightBarcode has been overwritten by another choice.

I capture field.WeightBarcode in a local before the handler is wired, and the closure checks for -2 on its own: -2 restores the captured value, -1 still gives null, and non-negative tags still index into templates. Rebuilding the template from its name won't work, because by definition it matches no preset or source entry. The -2 item is added only inside the null check, so when there is no saved template no -2 item exists. A test should select another template, then the -2 entry, and assert the original instance comes back. It should also check that "none" still clears the field.